When the Edit Holiday popup cannot load the holiday it was opened for, it stays busy and never tells the user what went wrong. A failed load should end the wait and show the error message. Without that, the popup looks stuck with no explanation.

In Initialize, SchedulingHolidayEditViewModel sets IsBusy and subscribes to DataQueryService.GetDataItem<Holiday>("FederalHolidays", id) with only an onNext and an onCompleted handler. IsBusy is cleared only in onCompleted, and the existing comment admits that an error leaves the popup busy. An errored sequence never completes, so the popup stays busy and silent. The fix is an onError handler that clears IsBusy and calls RaiseErrorNotification with ex.Message. Other handlers in the view model already report errors this way, so the user sees the same kind of notification. I also update the comment. The command subscription later in the view model has the same gap. Its error path should clear busy, notify the user, and still call DefaultCommandCompletedObserver.OnCompleted so that callers waiting on the command are released.

The test builds the edit view model with the existing Unreachable fake as DataQueryService. It listens on ErrorNotificationRequest.Raised, capturing the content, and calls Initialize("12"). It should check two things: IsBusy is false afterward, and the content shown equals Unreachable.Error. Checking the message and not just the busy flag makes sure the text the user sees comes from the failure.